The contract-validation code that decides which contracts and selections are offered no longer matches the enums and members it relies on. Its enum loops use end markers under several different names, and a few checks refer to values that probably no longer exist in that form: the trend-stopper "no reason" value, the armada raid test, and the general-construction "nothing in progress" test. The result is code that probably fails to build and checks that may quietly be wrong. The goal is for every loop to cover exactly the real values of each enum, and for each check to use the members that are actually current.

Contract validation walks several enums by value: DiseaseType from MaggotPox, EvidenceType from EvidenceOfBetrayal, PlanetRawResourceType from Cesium, MetaMapNodeType from HomeFleet, and NodeBuildingType from SolarShield. Each loop stops before a `Count` marker. The related window and node code stop at `_MAX` or `MAX` instead, and the developer window stops at a named last value with `<=`. Those windows and the node code are moving to a single `Length` marker. So `Count` in this file probably no longer resolves, and it should follow the same convention. I will use `Length` everywhere here, always with a strict `<` bound, so each loop covers every value from its start value up to the marker.

Each loop keeps its current start value, so any value placed before the start is still skipped. This matters most for PlanetRawResourceType. Nearly all loops start at Cesium, but one loop in the node code starts at `None`. I am not changing which values any loop begins at. The open question is whether `Length` sits directly after the last real value in every one of these enums. If something were declared after it, that value would silently stop being offered. The enum declarations still need a look to confirm this.

The Skylaxian trend contracts (PrioritizeTheEnvironment, Industrialize, InvestInMedicine, CrackDownOnCrime, HugeTaxBreaks) call `Node.GetHasTrendStopper()` and add the result as a reason whenever it differs from `AbilityUseResultType.None`. That comparison only holds if `None` is what the method returns when nothing is blocking. The right neutral value appears to be `Unknown`. I need to confirm that in `GetHasTrendStopper` before relying on it. If the comparison used the wrong neutral value, every planet would be reported as blocked, or none would. I will update the comment above the first case to match, and also tidy the spacing on the HugeTaxBreaks `if`.

Two other checks need the same treatment. The raider test checks `armada.ShipCommand` against `ShipCommandType.Raid`. Raiding now appears to be tracked through `CurrentPriority` and `ShipPriorityType.Raiding`, so the lambda that sets `foundRaider` should test that instead. For BoostOutpostAndBuildingConstruction, `NormalConstructionProjectType` is compared with `NodeConstructionProjectType.None`, while its sibling `ExtraConstructionProjectType` is compared with `NodeBuildingType.None`. The normal project probably uses `NodeBuildingType` too, so both sides should compare against `NodeBuildingType.None`. I should check the declared type of the field so this does not compile against the wrong enum.

The same renames have to land in the contracts window, the developer window and the node capture and reset code. Otherwise the dropdowns and the validation would disagree about which values exist. The developer window's race list used to run through `ListOfIgnoredRaces` inclusive. Whether that value still falls before the end marker depends on how `RaceType` is ordered, and I should check that. The node file also drops two `using` directives, and I should confirm nothing in that file still needs them.

Tests should check that each selection loop offers every value from its start value up to `Length`, and includes neither the value before the start nor the marker itself. For the trend contracts, a node with no stopper should gain no stopper reason, and a node with one should gain exactly that reason. HireAntiRaiders should count as valid only when some armada has the Raiding priority. Finally, the construction boost should be rejected only when both the normal and the extra project are `None`.